In the device data handler's parameter tree, a designer expression's parameters and blocks are matched to existing tree groups by guid. That lookup misses the nodes that really belong to a designer. The result is misplaced or duplicated entries. Matching should follow the designer's field and the block's name, so that the tree groups parameters correctly.

Right now the `alreadyExistG` predicate decides whether a `DeviceParametersGroup` already exists by comparing `ffos.ParamGuid` with the group's `guid`. In two other places, when a block is merged into `grps`, the code finds an existing `DeviceParameter` by `f.guid == block.guid`. The trouble is that a designer's parameters sit under its field in the tree. The tree node identity is probably the name, not a guid that matches the designer's ParamGuid. So the guid comparison finds nothing, and the code then adds a fresh entry instead of updating the one at the found index.

I'll compare `ffos.ParamField` to the group's `name`, and `block.name` to the parameter's `name`, in both block loops. I'll leave a short comment saying the designer's parameters stand under its field. Two edge cases need care. Blocks with identical names in one group would now collapse into the first match, and a null `ParamField` would match unnamed groups. Both still need checking against how names get assigned. A test should show that a designer's parameters land under the group named after its field, and that re-merging a block replaces the existing node rather than duplicating it.